Slot end times are parsed with whatever culture the current thread uses, while start times use the shared application culture. On machines with a different regional format, the same slot string can misparse or throw and break the whole constructor. End times should be read the same way as start times.

Right now the slot loop parses `suen` with `CompasStaticVars.TheCultureInfo` but parses `suse` with a bare `DateTime.Parse`, so it falls back to the thread culture. The two halves of one slot can therefore be interpreted differently. A date like 03/04 may become March for one and April for the other. The `dten < dtse` comparison then silently drops a valid slot or keeps a bogus one, or the parse throws a FormatException out of the constructor. The fix is to pass the same shared culture to the second parse. I won't switch to TryParse, because a parse failure is still expected to throw, and I'm updating the comment to say both use the shared culture.

The feature-side handler has the same start/end asymmetry using `StringMgr.TheCultureInfo`, so it needs the same correction. I'm not yet sure those two culture objects agree, and that still needs a look. A test should run the parse under a thread culture whose date order differs from the shared one and assert that start and end come out consistent and the slot is kept. A second test should check that a slot whose start is not before its end is still skipped.